The craft test suite contains an end-to-end test that drives the smithy's forge by clicking through its whole UI flow: picking a smith and a recipe, adding coal, lighting the fire, hammering three parts, confirming and naming the weapon. It reaches into a private field of the recipe picker by reflection and depends on timing and on how forge values rise. That makes it a fragile part of the suite. The forge scenario should no longer be part of this suite, and every other craft test should keep running exactly as it does now.

Right now `TheSmithyForgesASword` sets up a school and a smithy room and puts one iron ore and one coal in the vault. It picks a non-leader character and then drives the smithy panel through `Engine.Click` on named buttons. From `ForgeBtn` it opens `PanelForge`. It dispatches a character through `PanelSelectCharacter`. It chooses `r_iron_sword` by pulling the private `m_Callback` field out of `PanelSelectRecipe` with reflection and calling it. Then it adds one coal through `PanelEditAmount`, fires, and checks that ore and coal each dropped by one. After that it hammers `ForgeTop`, `ForgeMiddle` and `ForgeBottom`, waits on the `OperationMask` each time, confirms with `Done` and `BuildingTests.AnswerYes`, names the weapon "青锋", and asserts that the sword count went up by one and that the name carries through.

The test is coupled to internals in several places. The reflection on `m_Callback` ties it to a private field name and to the callback's exact signature, `Func<RecipeInfo, bool>`. The hammer loop stops after at most 10 clicks per part, or earlier once `PartValues[i]` reaches `PerfectForgeValue * 0.8f`. Nothing after the loop checks that the threshold was actually reached, so whether the forge produces a proper result depends on how the forge moves those values. Each hammer step also waits on `Engine.RunUntil` with a bound of 300, so the test depends on animation timing as well. Any of these can break the test without a real regression in crafting.

I could try to harden it instead. One option is a public hook on the recipe panel in place of the reflection. Another is making the forge deterministic in tests, or loosening the hammer loop. Each of those changes production code or the forge model just to suit one test, and this change is meant to leave other files alone. So I am taking the scenario out of this suite entirely rather than reshaping it.

Nothing else in the file should shift. The preceding test still ends with its `Assert.Empty(BootedGame.Errors(Engine.GetLog()))`. The `Row` helper below it stays as it is, since other tests probably use it to find item rows. Still, this test calls shared helpers: `Room`, `BuildingTests.School`, `BuildingTests.AnswerYes` and `NewGameSetup.ButtonNamed`. I need to check whether any of these, or any `using` directives brought in for `PanelForge`, `SmithyModel` or `PanelSelectRecipe`, become unused once it is gone. `BuildingTests.AnswerYes` is defined elsewhere and probably serves other tests, but that should be confirmed before anything is trimmed. No other file needs to change.

There is one subtle point about the run. This test mutated shared state: it added to the vault, consumed coal and ore, and closed its own panels at the end. Removing it should not make other tests depend on leftovers it used to create. That only matters if tests share a booted game. It is worth checking that no later test quietly relied on an extra `iron_sword` or on the smithy room already existing.

No new test replaces this one. Verification means the remaining craft tests still compile and pass with empty error logs. The suite also should not lose coverage of the other crafting paths that sit alongside the removed test.